The mount feed view test opens MountFeedView and switches tabs, but never checks the view's initial state. It should confirm the view opens on its first tab (every colour) with its item slots laid out, so a regression in the opening state gets caught.

Right now the test calls OpenView(1) on the MountFeedView singleton and waits two frames. Then it clicks tab/2, clicks tab/0 again, and asserts that tab/2's UIToggle is no longer on. That proves switching works, but it says nothing about what the player sees before touching anything. If the view opened on the wrong tab or with an empty grid, the clicks would probably hide it, because clicking tab/0 would set things right before any assertion runs.

I'll add two assertions straight after the feed transform is found and before any clicks. One checks that tab/0's UIToggle value is true. The other checks that the first slot under main/ScrollView/Grid, named 0000, is active, which shows the grid was populated on open. The existing switching checks stay as they are. This depends on the slot naming convention holding, which is worth confirming in the view's grid setup.